The attendee query that filters by audit state compares the incoming AuditState against bare numbers such as 0, 3, 4 and 5, while the SQL parameters it binds already use the ProjInfoAusitState enum. It is hard to tell which state each branch means, and the two could silently drift apart if the enum changes. The filter checks should read in terms of named audit states.

In this query builder, each filter branch decides whether to append a clause by testing AuditState against a literal: 0 for the "not submitted" branch (the one that also checks result.AuditState IS NULL, since the left join leaves it null for attendees with no result), 4 or 5 for the pending branch, and 3 for the rejected branch. Inside each branch, though, the parameter values come from ProjInfoAusitState members (未提交, 待审核, 审核中, 审核不通过). So the value that selects a branch and the value bound to SQL come from two different places. If the enum is ever renumbered, the filter would quietly match the wrong state. The comments //待审核 and //驳回 are the only comments that name a state.

I'll compare AuditState against the casted enum members in each branch: 未提交, the 审核中/待审核 pair, and 审核不通过. That way the test and the bound value share one source. I'm keeping the int parameter and its callers as they are rather than changing the signature to take the enum, because that would spread into every caller. The risk is that the enum's numeric values must actually be 0, 3, 4 and 5 for these members. Otherwise behaviour changes, so I need to check the enum definition first. A test should run each AuditState value (0, 3, 4, 5, and the approved case) and confirm the same clauses and parameters come out as before.